In this market order window, asking again for the same stock can still clear the grid and restart the timer as if the stock had changed. The Refresh button can also stay unusable after a reply arrives. Repeat requests for the same stock should keep the grid, and Refresh should always become usable once the reply comes back.

The change check compares `stockID` with `LastStockID`, but it stores `cboStockID.Text` into `LastStockID`. Whenever `stockID` differs from the raw combo text, the comparison stays true on the next request. The grid is then cleared and the close price fetched again for the same stock. Storing `stockID` itself makes the check compare like with like. I am keeping `GetClosePrice(cboStockID.Text)` as it is. The other window that uses this pattern needs the same fix.

For Refresh, `Result` is the only point where every reply arrives. So I set `btnRefresh.Enabled = true` there, before the null check. A null result then re-enables the button but still leaves the grid and `isRequest` as they were. I should still check where the button gets disabled; probably it is the refresh handler.

Tests should confirm two things. First, two requests for the same stock do not clear the grid, and a different stock does. Second, Refresh is enabled after both a null reply and a non-null one.